Several business transaction classes under AlneDex.Entities.Community.Companies.BusinessTransactions import namespaces they no longer use. This clutters the file headers, hides the real dependencies and produces unused-using warnings. Only the namespaces each file actually needs should stay imported, and behaviour should not change.

This file in the Companies business transactions namespace imports Fenlalio.CommonLibrary.EntitiesBase.QueryHandlers, Services.Contracts.Core, InputResults, Interfaces.Entities and EntitiesBase.AttributesExtended. As far as I can tell, nothing in the class body uses a type from those namespaces. They are probably left over from a shared template, since sibling files in the same namespace carry the same block of imports. I am dropping exactly those five and keeping EntitiesBase, Collections, Helpers, Enums, Entities and Fenlalio.Translator.Services.Contracts.Core, which the code still appears to rely on. I am not consolidating or reordering the mixed tab and space indentation, because that would only make the change noisier.

The risk is an extension method or attribute type that resolves quietly through one of these namespaces. The AttributesExtended namespace needs a careful look for attribute usages on the class. The compiler catches any of these, so a clean build of the project is the real test. I am applying the same cleanup to the sibling files in this namespace and in the App business transactions namespace.